When the form is set up for a device model, some Update buttons stay enabled, including ones on pages that model hides. Every Update button on every page should start out disabled, together with the read buttons, so that nothing can be written to the device before that is allowed.

The setup branch turns off a fixed set of controls: Update_VVV_BTN, Update_V1_BTN and Update_AR_BTN, along with timer1, the Update checkbox and DeleteMeBTN. Other Update buttons are left in whatever state the designer gave them. These include the Logic, ISH, TCS, CLP, Iu, BC, ISE, IISE and IIISE buttons. The model may hide their pages, but those buttons can still be reached later, or shown again when the model changes. The likely cause is that pages were added over time and this list was never extended. I'll add each missing button to the same block with Enabled = false, following the pattern already used there.

A named list can fall behind again when new pages arrive. So the test should not repeat button names. Instead it finds every Button field on Form1 whose name starts with "Update_" and expects 22 of them. It then checks that each one is disabled, together with Read_EventsBTN and Read_Disturbance_BTN. If the count changes, that means a button was added or removed and this block needs another look.